A registry-reading helper stores its local base key in a variable called openRemoteBaseKeyResult. That name suggests a remote registry connection, although the code only ever opens a local hive. This misleads anyone reading or maintaining the method. The variable should be named to match what it actually holds, and behavior should stay the same.

The method calls RegistryKey.OpenBaseKey with the given hive and RegistryView.Default. If that key is not null, it opens the subkey, reads its value names, and then closes both keys in the finally block. Nothing here touches a remote machine, yet the holder variable is named openRemoteBaseKeyResult. That name is probably left over from a remote-opening pattern, and it makes a reader look for a machine name that does not exist. I will rename the variable to openBaseKeyResult, which mirrors the OpenBaseKey call, the same way openSubKeyResult mirrors OpenSubKey.

The variable is local, so the rename covers its declaration, the assignment, both null checks, the OpenSubKey call and the Close in finally. Nothing outside the method refers to it. The close order and the null guards stay as they are. No behavior changes, so existing tests should still pass. The only useful check is that a known value can still be read from a local hive.